When I create a new month from the cash statement screen, the open statement window does not move to the new month, and the month picker in the new-month dialog does not start on the current month. Both should just work.

After inserting the new tbl_Giorni row, frmNuovaCassa repositions the statement through the VB default instance, frmCassa.setBindingPosition. If the statement window the user sees is a separate instance, the default instance is a different, hidden form. That form gets repositioned and the visible one stays on the old month. I'll fetch the real window with Application.OpenForms("frmCassa") and cast it to frmCassa. That lookup matches on the form's Name property, so I need to confirm the form's Name is "frmCassa". It also returns Nothing when no such window is open, and the call would then throw. Since this dialog is launched from the statement, that window should be open, but the dependency should be stated.

On load, cmbMese.SelectedValue gets the integer Date.Today.Month. The month list's values are probably strings, so the integer matches no item and nothing gets selected. Passing CStr(...) should make it match. Tests should check that the statement lands on the month just created, and that the dialog opens on today's month.